The shared administrator used by ShellTests and NewsLinksTests is created inside a multi-line lambda in a field initializer. That lambda is hard to read. When registration or promotion fails, the failure points at an anonymous closure. Behaviour should stay the same: one administrator, registered lazily once.

Right now `AdminName` is a `Lazy(Of String)` built from an inline multi-line `Function()`. It registers a user with the "w2a" prefix through `New Browser().Register`, promotes it with `Browser.MakeAdmin`, and returns the name. It works, but the body is buried in awkward continuation indentation inside a `Shared ReadOnly` initializer. If `Register` or `MakeAdmin` throws when `Value` is first read, the stack trace names a compiler-generated lambda and not something I can find.

I'll move the body into a private shared function, `NewAdmin`, and pass it with `AddressOf`. I won't wrap the lambda differently or switch to a static constructor. `AddressOf` keeps the laziness and the registered-once rule exactly, and it changes no callers, since `AdminName.Value` stays the same. The `Lazy` default thread-safety mode is also unchanged. No new test is needed. The existing shell and news tests, which go through `AdminName`, should still pass and should still share a single administrator.